When the Android invoice header insert fails on the server, the failure is swallowed and 0 comes back as the InvoiceId. The tablet never learns that the upload failed, and later items or cheques can be written against a bogus id. Failed inserts should reach the caller as errors.

Today InsertFromAndroid wraps the insert in a try/catch that copies the exception into a local, hhh, and then drops it. After that it returns mInvoiceId, which is probably still 0. The doc comment puts the burden on callers to treat 0 as failure. That is fragile, because nothing forces the check, and the tablet side sees an ordinary success value. The same swallow pattern shows up in the other data-access methods: cheque insert, banks, masir lookups. Those change together so the behaviour stays consistent.

I could make the 0 sentinel louder or return a status, but the simplest honest fix is a bare throw; inside the catch. It rethrows with the original stack, and the service layer then turns it into a fault for the client. The unused hhh local can stay for now. The summary comment has to change to say that a failure throws and no items or cheques get written against it. The caller code probably needs a look in case it still checks for 0. A test should show that an upload the database rejects comes back to the tablet as a fault naming the table, not as a plain return value.